In section views, duct marks are meant to be offset along world Z by half the duct's height or diameter plus the spacing, so the tag clears the duct edge. The offset is built from the wrong duct measure. It should use the duct's height or diameter, so tags stop overlapping or floating off ducts.

In the section-view branch, `dir` is world Z. The distance `tQuer` is half of `wallPoint.GetWeightOrDiameter()` plus `mmToFeet(frm.commFont.TubeDistance + 0.5 * tagWidth / 2 + 10)`. When `rboUpLine` is checked, `tQuer * dir` becomes a leader point. The comment right above says the offset is half the duct height or diameter. "Weight" reads like a slip for "Height", and the accessor that matches the intent is `GetHeightOrDiameter`. I'll call that. I won't touch the spacing terms, since the comment and the spacing setup already agree with them. Rectangular ducts then clear by their vertical size and round ducts by their diameter. Both matter because the offset is always vertical here.

The family-lookup fixes elsewhere also need to be in place, so the tag types load before any placement can be checked. A test should open a section view with a rectangular duct and a round one, place marks with the up-line option, and pin the tag head's Z. It should sit at the duct centre plus half its height or diameter plus the converted spacing.